The statistics panel hard-codes its own history paging numbers: a 500-row cap on how far "load more" can go and a page size of 20 for both list pages and encounter detail requests. These duplicate limits that the history reader already defines, so if the reader's offset ceiling or default page size changes, the panel silently disagrees with it. It might request offsets the reader rejects, or stop paging early. The panel should take its paging cap and page size from the history reader's shared limits, so the two always agree. Visible behaviour should not otherwise change.

Today StatisticsState decides whether more rows can be loaded in CanLoadMore. That check requires the panel to be open, no snapshot or page request pending, PageLoad Ready, and the row count below both Total (the snapshot's RetainedEncounterCount) and a literal 500. More() then requests HistoryQuery.Page at offset _rows.Count with a count of 20. When results arrive, it appends deduplicated rows only while _rows.Count is below 500 again. SelectEncounter sends HistoryQuery.Detail with offset 0 and the same literal 20. So there are two magic numbers, each appearing in more than one place.

The reason to change this is that the history reader owns these limits. The 500 is the largest offset the reader will serve, and 20 is its default page. HistoryReadLimits already exposes both as MaxOffset and DefaultPage, and I want the panel to read them from there. If those constants are ever tuned, the panel follows automatically. I should still check that MaxOffset and DefaultPage are 500 and 20 today. If they are, this is a pure refactor with no behaviour change. If they differ, the panel's cap and page size shift to match the reader, which is what the task asks for, but the tests would need their expectations updated.

I could add local named constants inside StatisticsState, but that keeps the duplication and only gives it a name. Two definitions of the same limit can still drift apart. Referencing the reader's limits directly is the smaller and more honest change.

There are three places to keep consistent. The CanLoadMore bound and the in-callback append guard must use the same value. Otherwise the gate could allow a request whose rows are then all dropped, or the reverse. The doc comments on Total and More() mention 500 in prose. I'll leave that wording for now, but it will go stale if the limit moves, so it is worth a look. For the detail request, offset and count are probably ignored by the reader. Using DefaultPage there mainly keeps the literal out of the code rather than changing anything.

Some edge cases are worth keeping in mind. The last page can overshoot the cap: at offset 480 with a page of 20 it lands exactly on 500, but with other constant values a page could straddle MaxOffset. The append guard already trims to the cap, so that stays correct. Offset itself is _rows.Count, and CanLoadMore keeps it strictly below MaxOffset. That means we never ask for an offset at or past the reader's ceiling, assuming the reader treats MaxOffset as exclusive. I should confirm that in the reader's validation, because an inclusive or exclusive mismatch would show up as a failed request on the final page. Revision changes between pages still clear the rows and refresh, which is unaffected.

Tests should pin down a few things. Paging stops at MaxOffset rows even when Total is larger. Each page request uses DefaultPage as its count. A detail request also passes DefaultPage. A page that would push the list past the cap is truncated to exactly MaxOffset. The tests should use the constants rather than literals, so they stay valid if the limits change.